The distance labels beside the beam diagram's ruler do not work properly. A value typed into a label is not read in the units the user works in. The right-hand label, which measures from the far end of the span, does not keep the typed number in those units when it flips it. The text shown ignores the user's chosen units and number notation. The labels also have no box of their own beside the ruler line.

The labels should read, show and draw distances in the user's units, so that what the user types is what they see.

In invalidate, the ruler label works out its distance from _maxValue and the typed _value. For a length it subtracts the typed value from the maximum. For a position it uses the typed value directly, and first flips it for the right-side label. In every branch it turns the typed number into a value_with_units with a bare cast. It then clamps: a negative result becomes 0 and a zero becomes 0.001, in _maxValue's units. Both value and _displayValue are assigned here, and includeZero is cleared, yet the class declares none of these members, and value_with_units has neither a subtraction operator nor a conversion to double. As things stand this cannot build.

The deeper problem is the cast. A plain number carries no units, so a cast has to guess what the typed figure means. The label knows its units, so I build the value explicitly as new value_with_units(_value.Value, units). For the right-side position label I want _value to stay in the units it was typed in after flipping. So I take the maximum minus the typed value as a double in internal units and wrap it with _maxValue.units as internal and the label's units as display. I then read ValueInUserUnits back. I could add an implicit conversion from double on value_with_units instead, but that would spread the same guess to every caller, so I keep construction explicit.

On value_with_units I add operator -, which returns the difference in the first operand's units and keeps its display units. I also add an explicit double conversion that yields the internal value, which the clamps need. The label gains value (as new, hiding the base member), _displayValue, includeNegative and includeZero, and a unitDimension that defaults to position. It also gets slots for the pseudo model, the unit kind's name and a LightweightUserUnitsFacade. displayValue shows ValueInUserUnits when the value carries display units and the raw value otherwise. It is formatted through the facade's numberNotation when there is one, and with the invariant culture when there is not. userUnits falls back from the value's display units to the maximum's, then to its internal units.

The label also needs a box. In layout I anchor it on the ruler view's rulerScreenLocation, falling back to the frame's x. The width is 23 plus the width expansion plus the left and right padding. The height is the given height capped at the ruler frame's height, or 20 when none is set. The box sits at the bottom of the frame, shifted by labelHeightOffset. The left label sits to the left of the line and the right label starts at it. paint fills and outlines a rounded box and centres currentLabel in it.

Other places have to change too. The override calls base.invalidate(), so BindableLabelController.invalidate becomes a virtual no-op rather than abstract. The diagram controller's screen-to-world translation, its reference position and its snapping currently drop displayUnits, so they should pass them on. A small enum for length or position is needed, and a helper that fills the label's format with the value and its units.

A test should pin down the right-label flip. With a maximum of 10 and 3 typed, the label gives 7, and _value reads back in user units rather than internal ones. It should also check that a zero result clamps to 0.001, that a negative one clamps to 0, and that displayValue appears in user units. Finally it should check that the left and right boxes fall either side of the ruler line.